Every UI test class in the test project (purchases, accounting, point-of-sale reports, basic data and others) carries its own copy of the same scaffolding. Each one builds the connection string from the app settings, sets the session on the module globals, runs a timer that answers message boxes Yes and records their text, opens and disposes forms, and has its own SQL helpers. The copies have already drifted in small ways. I want the purchases tests to use one shared setup that all these classes can rely on, so that a fix to the scaffolding reaches every test class at once.

Today PurchasesTests implements IDisposable itself. A shared ConString is built by MakeSession, which reads the assembly's exe config. It calls ClsClasses.Setvalues and then fills the globals of Purchases.ModPurchasesvb, Accounting.ModAccounting and Reports.ModReports. The constructor starts a 50 ms Answer timer. Each tick scans Application.OpenForms for anything whose type name contains "MessageBox", joins its private string fields into Shown, and sets DialogResult to Yes. Dispose stops the timer and disposes every form in Opened plus any open form in the "Purchases" namespace. Then it deletes the rows for each code in Saved and for "92001". The class also holds Open, C, Click, Exec, Scalar, Count and Rows.

AccountingTests, PointOfSalesReportsTests and BasicDataTests hold near-identical copies. The differences are the module whose globals get set, the set of leftover forms to dispose (FrmShowDocument, FrmMainReport, or the Purchases namespace), and the return type of Exec. Purchases uses ExecuteNonQuery and returns Integer. Point of sale uses ExecuteScalar and returns Object. BasicData builds its session in an instance constructor rather than a shared field. That drift is the real problem: four versions of the same timer and the same session code, each a little different.

I'll move all of this into one base class, JobTest, and have each test class inherit from it. I considered a shared helper module or an xUnit fixture instead. A base class fits better because the helpers touch instance state (Shown, Opened, the timer) and the tests call them unqualified, so the test bodies stay as they are. The base's Dispose must be Overridable. PurchasesTests then overrides it and calls MyBase.Dispose() first, so the forms are closed before the cleanup deletes run, the same order as now. The delete loop over Saved and "92001" stays in this class because only purchases knows those tables.

The base has to be a superset of what the copies did. It probably sets the globals of every module the tests drive, including ModPurchasesvb, ModAccounting, ModPointOfSales, ModBaiscData and ModReports. Its Dispose has to close every kind of leftover form the classes closed one by one. The Exec signature needs a single shape. Purchases only uses the count from Exec, so I have to check whether any caller relies on the ExecuteScalar result before choosing. Saved is filled only by purchases tests and still read in Dispose, so I need to settle where it lives once the field block goes. Construction order also shifts. The base constructor now runs before a derived constructor such as AccountingTests.New, so the timer starts before that class's seed inserts. That should be harmless, but it is worth noting.

The session setup also moves from a shared field of each test class to the base type. It still has to run once, before any test touches a module global. Settings lookups for UserID, BranchID, FinancialID, BeginDate and EndDate keep the same keys.

The existing purchases tests are the check. They should still open forms, get message boxes answered with their text in Shown, and leave no rows behind for saved codes or "92001" once Dispose runs. Running the accounting and point-of-sale suites in the same session would confirm that the shared Dispose closes their leftover report and document forms. It would also show whether one class's forms leak into the next.